The Canal repository has leftover noise: two update methods store the affected-row count from Execute in a local that is never read, and the get-by-id method keeps a temporary only to return it. The repository should be tidied so it reads cleanly and builds without unused-variable warnings, with behaviour unchanged.

Right now the get-by-id method calls connection.QuerySingle<Canal>, puts the result in a local called data, and returns it on the next line. Two update methods, one setting VideoFilePath and VideoDuration and one setting CanalDetailId and Position, assign the result of connection.Execute to int rows, and nothing reads rows afterwards. That produces no compiler warning, but it suggests the row count matters when it does not. I can return the QuerySingle result directly and call Execute without keeping its result.

I could use rows, for example to throw when zero rows change. That would be a behaviour change, though, and I don't want it in a cleanup. Any callers relying on an update never failing for a missing id would need a separate look. QuerySingle still throws on zero or several matching rows, which the existing comment documents. No other changes are needed. Existing tests should keep passing. It is still worth a test that an unknown id makes the get-by-id method throw.